When the Zentaza suite runs under Mono on Linux, this module cannot recognise its sibling programs among the running processes. A program such as DispBatch.exe started through mono shows up under the runtime's name, not its own. So the list of running suite applications stays empty, and checks that depend on it silently do nothing. Restarting the main application also builds a Windows-style backslash path, which does not resolve on Linux. Detection should identify suite programs by their real program name on every platform, and the restart should launch DispBatch.exe correctly there too.

The scan in this module calls `Process.GetProcesses()` and tests each entry's `ProcessName` against a fixed set of names. Some tests use `Contains` and some use an exact match after `Trim`: DISPBATCH, ZENTAZACONFIG, PATIENT PROFILE, ZENTAZA REPRINT, DRUG DATABASE, RPTCONFIG, VISUAL FILL BOARD, PICK_TO_LIGHT and SQL_EDITOR. VSHOST entries are skipped. Each match adds a `Running` entry to `Running_Apps` with the process id and a display name. For SQL_EDITOR the display name is taken straight from the process name. On Windows this works, because a .NET exe's process name is its file name without the extension.

Under Mono the assembly is hosted by the runtime, so `ProcessName` is probably "mono" or a variant of it. None of the comparisons can then match, and `Running_Apps` comes back empty even while DispBatch is plainly running. The substring tests do not help, because the program's name is simply not in the string. The name has to come from somewhere else, most likely the main module file or the assembly argument on the command line.

I don't want that platform logic copied into every branch here and into the other places that do the same scan. The patcher's Form1 has a near-identical loop, and its kill loop matches on the same names. So I'll go through one shared helper, `Non_SQL.Program_Name(process)`, and have every branch, including the VSHOST skip, call it in place of `ProcessName`. I could patch only the DISPBATCH check, but that would leave the other suite programs invisible on Linux. Putting a Mono special case inline in this module would spread across files, so I'm not doing that either. The helper needs to return the plain `ProcessName` on Windows so nothing changes there. It also has to cope with processes whose details can't be read, such as other users' or exited ones, because the scan walks every process on the machine. Whether it already does that needs a look when I wire it in. The SQL_EDITOR display name should also come from the helper, so it shows the program's name and not "mono".

`Restart_Zentaza` joins `SQL_Cls.ProgramDir` with "\DispBatch.exe". On Linux the backslash is an ordinary filename character, so the file isn't found. I'll replace backslashes with `IO.Path.DirectorySeparatorChar` on the joined path. That is the same minimal treatment the service module's watcher path is to get, and it leaves Windows paths unchanged. `WorkingDirectory` still uses `ProgramDir` as it is. That is probably fine if `ProgramDir` itself has no backslashes on Linux, but it's worth checking. Starting an .exe directly on Linux also depends on how the host runs it, which is a separate question.

Edge cases: the exact-match branches trim and upper-case the helper's result, so any extension or path the helper leaves in would break them. It must return the bare name, the same way `ProcessName` does. Calling the helper several times per process in the loop adds some cost, and could in principle give inconsistent answers if a process exits partway through. Since this is a scan of a snapshot, I'll accept that for now.

For testing, the useful scenario is one for the patcher test to take. Start DispBatch.exe under mono from a shell, in the background, the way a user would, and capture its pid. Let a helper thread kill it after a delay. Then run the patch flow and assert that `Running_Apps` contains an entry with that pid and the main-application display name. That shows detection works through the mono host and that the patcher waits for the program before applying. The success path's close timer also has to start on the UI thread for the test to finish cleanly, and that belongs with the Form1 changes.